The key thread behind the tab shortcuts misbehaves in three ways. A shortcut held across more than one pass of the thread acts again on each pass, so one press can open or move more than once. Ctrl+B waits for exactly one more tab than before, so if another tab closes while the new one opens, the key thread stalls and no shortcut works after that. And Alt+Left/Right change the selected tab from off the UI thread. Wanted: each press acts once, Ctrl+B recovers when the count comes out different, and selection changes happen on the UI thread.

Today the key thread sets arrowkeydown whenever any watched key is down and never waits for release, so a held Ctrl+T, Ctrl+B or Alt+arrow fires on every 100 ms pass. For Ctrl+B it records TabCount, runs RunExec, then spins until tabControl1.TabCount equals exactly one more than that count. It then waits 2 s and breaks out the page at TabCount - 2. If some other tab closes in the meantime, the count never reaches that value and the thread spins forever. The tab control also switches off CheckForIllegalCrossThreadCalls so the thread can set SelectedIndex directly. I am dropping that switch and adding a keyheld latch, so T, B, Left and Right must all be let go before the next action. Ctrl+B's wait becomes bounded at up to 5 s, until the count is above the old one, and it breaks out nothing if no page was gained. That is better than just swapping the exact-count test for a looser one, because a looser test alone still spins forever when the count drops, and the 5 s bound alone would still break out a page that is not new.

The tests have to pin this down. Shell.Hold now holds for 0.5 s, which spans several passes of the key thread, so a repeat would show up. In the Ctrl+B test, after the free window closes, I open a throwaway tab and note the count. I turn off windowsThreadEnabled so the new explorer window stays free, hold Ctrl+B and wait for it to show. Then I remove and dispose the throwaway tab while the key thread is still waiting, and turn windowsThreadEnabled back on. Once Ctrl+B's tab arrives the count equals the old one, which is not above it, so the thread runs out its bounded wait. A 6 s sleep sits past that bound, and then the count must still be unchanged, meaning nothing was broken out. A final Ctrl+T has to add one tab, which proves the thread is alive.

For the Alt test, Mono's tab control moves on the arrow keys itself when it has focus. So before each hold I select the index and focus the selection box from Shell.Box on the selected tab, so that only the key thread can move the selection. I also hold at each edge, Alt+Left from 0 and Alt+Right from 2, and check after a short sleep that nothing moved.

To catch cross-thread selection, I hook SelectedIndexChanged on the UI thread. The handler records whether shell.Tabs.InvokeRequired was ever true, and I assert at the end that it never was. Whether every SelectedIndex write in the key thread really goes through Invoke once the switch is gone still needs a look.